When a file path uses forward slashes, as in "C:/Jobs/run.flg", the job control code cannot find the folder and returns an empty string. It should take everything before the last separator, whether that is a backslash or a forward slash, so logs and flag files go in the right directory.

ExtractLogPath in CRJobControl scans FullFileName backwards from the last character. It stops at the first backslash it meets and keeps everything before that position. A forward slash never matches. So a path such as "C:/Jobs/run.flg" leaves index at 0, and the function returns an empty string instead of "C:/Jobs". The simplest fix is to let the same backward scan stop on either separator. Whichever one appears last then marks the folder, and that also handles mixed paths like "C:\Jobs/run.flg". I keep the loop rather than switching to another approach, so the behaviour does not drift. A name with no separator still gives an empty string. One edge case stays as it is: a separator at position 0 also leaves index at 0, so the result is empty too.

CRJobStatisticsFunctions and CRLogEventFunctions each have their own copy of ExtractLogPath with the same backslash-only check. They need the same change so the three stay consistent. The doc comments also need updating. Tests should cover a backslash path, a forward-slash path, a mixed path where the last separator wins, and a bare file name that still returns empty.